In CSV mode, if a config table's GetData runs before Load or LoadFromContent, it caches an empty dictionary. Later loads then skip parsing, so every lookup misses for the rest of the session. Lookups should return real data whatever the call order, so callers do not depend on a hidden init step.

Right now GetData, on finding _dataDic null, puts a fresh empty dictionary in it. Load in CSV mode and LoadFromContent both parse only while _dataDic is null, so an early GetData stops them from ever running and the table stays empty. The comments in those loaders warn about this ordering. That pushes the rule onto callers instead of fixing it. My fix is to make GetData call Load itself when _luaConfigName is null. In the Lua case it keeps the empty dictionary as before, since that path probably fills entries another way, which I still need to check.

This pattern is copied across many generated config classes: ContinuitySignData, Rank, VipWeekGift, Fashion, Viplv and others. Each needs the same one-line change. The stale ordering comments also need rewording. In LoadFromContent a dictionary that GetData cached is still kept, so the note there stays true as long as it no longer calls that dictionary empty. A test should call GetData on a known CSV key before any Load and expect a non-null entry. A second test should call Load afterward and check it returns that same dictionary.